When an automatic gun is held down and fires its last round, the shot leaves a bullet but makes no sound. Every shot, including the one that empties the gun, should play the machine-gun sound, so the player hears that the final round was fired.

The existing test already pins the stopping behaviour. With isAutomatic set and totalbullets at 1, holding Space for ten frames leaves the count at zero and exactly one active bullet in SceneEnv.machineGun.lstbullet. Nothing checks the audio, though. My guess is that the firing path in the gun or player code checks the remaining count after decrementing it, or plays the sound only while rounds remain. That would drop the sound for the shot that empties the gun. I still need to find the exact spot. The fix should tie the sound to the shot actually being fired, not to the count that is left afterwards, and it must not let an empty gun fire or play anything on later held frames.

I'll extend the same test rather than write a new one, because its setup already produces exactly this situation. Before pressing, I set Engine.GameSound.SoundName to an empty string so that an earlier sound cannot satisfy the check. After the press, I assert that SoundName is "machine_gun_sound_4", alongside the existing checks on the count and the single active bullet. The finally block that resets isAutomatic stays as it is.